Many small accessor and forwarding functions in this .NET interop layer declare a local, assign one expression to it, and immediately return it. Examples are the type lookup on an assembly, the parameter counts for constructors and methods, the exec-type getters, the compare and arithmetic forwarders, the collection index accessors and the instance duplicate. The extra temporaries and blank lines make these one-line wrappers harder to scan and review. I want each of them to return its expression directly. Behaviour, signatures and the explanatory comments should stay exactly as they are.

Across this file, a set of wrapper functions share one shape. CDotNetAssembly_alfGetType stores the result of pRefAssembly.GetType in pType and returns it. The two alfGetParameterCount functions copy GetParameters().Length into nNbParameter. alfGetExecType1 and alfGetExecType2 put 5 and 3 into an int and cast it to uint on return. The arithmetic forwarders (alfVirtualMul, alfVirtualDiv, alfVirtualSubstract, alfVirtualNegate) hold a CDotNetInstance* in pOp before casting to IDotNetInstance*. Both alfGetAssemblyFromCollection accessors compute This->m_pElement + nIndice into pRetour. CDotNetInstance_alfDuplicate copies This into pRetour after incrementing the ref count. None of these temporaries is read twice or changed before the return, so they carry no meaning.

Nothing is broken. The point is readability: each function really does one thing, and the boilerplate hides that. My plan is to return the expression directly and keep the existing comments above the return, since they document real contracts. Those contracts are that GetType returns null for missing types, which alfTypeExists relies on, that the index accessors do no bounds checking, and that Duplicate shares the instance rather than copying it.

I am choosing a mechanical inlining over anything broader, such as merging the two collection accessors or restructuring the forwarders. Those functions are probably called by name from other generated or hand-written code, so signatures and names stay fixed. Since nothing else in the file is touched, no other files need to change.

A few things need care, and I have checked each of them. The exec-type getters become return 5 and return 3 in a uint function. Positive constants convert implicitly, so the values are unchanged. In the forwarders, the cast to IDotNetInstance* moves onto the call expression. It applies to the same CDotNetInstance* result, so the pointer value is identical. In alfDuplicate, CAddRefRelease_alfIncRef must still run before the return. I keep that call as a separate statement ahead of return (IDotNetInstance*)This, so the ordering is preserved. For the pointer arithmetic accessors, m_pElement + nIndice is evaluated exactly as before, including the unchecked range. alfGetType still evaluates CDotNetAssembly_alfGetConstRefAssembly first and then GetType on new string(pszTypeName). Evaluation order and side effects are the same in every case.

I also want to make sure no removed local was used elsewhere. Each one is declared and used only within its own short body. In alfGetType, pRefAssembly is still assigned separately and remains as it was. I'll compile after the edit to confirm nothing else referenced those names.

For testing, existing behaviour is what should be pinned. alfGetType should return the type for a namespace-qualified name and null for a missing one, and alfTypeExists should still report 0 or 1 accordingly. The parameter counts should match GetParameters().Length for methods and constructors with optional and params parameters. alfGetExecType1 and alfGetExecType2 should return 5 and 3. alfDuplicate should return the same pointer and raise the ref count by one per call. The collection accessors should return the element address for valid indices. The arithmetic forwarders should yield the same results as calling the CDotNetInstance functions directly.